The spandrel section code that builds the rebar labels and places horizontal bars uses local names that hide what they hold. A value named as if it were a bar count is actually the main bar diameter in millimetres, and it keeps "top" in its name even when it is read from the bottom layers. The two main bars are called A and A1 in one place and mid and mit in another. Anyone checking the label text or the bar spacing has to trace each value back to its source. The variables should say what they hold, and labels, leader placement and bar positions must come out exactly as they do today.

Several methods in this spandrel class turn rebar diameters into label text. Each one multiplies `Main[0].Diameter` by 1000 to get millimetres and stores the result in `tedadtop`. A zero value then sends the code down the "NO DESIGN", "~?" or empty-string path. Otherwise the label is built as "count~diameter" (for example "2~16") and, where there are additional bars, "+count~diameter" is appended, using `tedadttop`. The placement methods for horizontal bars call the bottom and top main bars `A` and `A1`, and `CrossHorizontalStirrupDomain` calls the same two bars `mid` and `mit`.

These names are the only problem. `tedadtop` reads like a count of top bars, but it holds a diameter, and the count is taken separately from `Main.Count`. The same name is reused in the second-layer code, where the value comes from `secflexuralbottom`, so "top" is wrong there too. `tedadttop` differs by one letter and holds the diameter of the added bars, which is easy to misread. `A`/`A1` and `mid`/`mit` give no hint which bar is the bottom one. That matters in the horizontal bar code, because only the bottom bar's radius is used for the cover inset on both faces.

I am only renaming. The main diameter becomes `mainDiameter` and the added-bar diameter becomes `addedDiameter`. The bars become `bottomMain` and `topMain` in both the placement methods and `CrossHorizontalStirrupDomain`. I considered pulling the repeated "count~diameter" formatting into a helper, since the code repeats it many times. I decided against it here: the branches differ in small ways (leader points, cover insets, which section's centre is used), and folding them together would mix a behaviour-bearing refactor into a readability change. Renames alone keep the review trivial. Every expression, comparison and string stays character-for-character the same apart from the identifier.

Scoping needs one check. In the second-layer text method, the `mesh == 1` block declares its diameter inside the `if`, and the code after it declares another one in the enclosing method scope. C# does not allow a nested local to share a name with a local in an enclosing scope, even one declared later, so both cannot be `mainDiameter`. The outer one becomes `bottomMainDiameter`, which keeps the distinction the old `tedadtop`/`tedadbot` pair had. The other reuses of `mainDiameter` and `addedDiameter` sit in sibling branches, so they do not clash. The `num` locals stay as they are. I also keep the existing comments about millimetres and the "count~diameter" format, since they now line up with the names.

Nothing outside these methods should need touching, because all the renamed identifiers are locals. The XData key strings and the `Leader` construction stay as they are. I should still search the project to confirm that no reflection or string lookup refers to these names. That is unlikely for locals, but `NoInlining` on `CrossHorizontalStirrupDomain` suggests someone cares about the method's identity, and its signature does not change.

A test should pin the outputs, not the names. It should check the label strings for a single-mesh and a double-mesh section: "2~16" style text, the appended "+n~d" when added bars exist, "NO DESIGN", "~?" and the empty string when the diameter is zero. It should also check the leader endpoints, the computed centres of the left and right horizontal bars, and the value returned by `CrossHorizontalStirrupDomain` for a given height, covers and bar diameters. All of these should match what the current code produces before the rename.